A single fault reply breaks the shared PTZ client. When a camera call fails only because the service answers with a fault (for example, an unknown camera id), the shared client becomes unusable, and every later call on it fails too, even for valid cameras. A fault reply leaves the connection healthy, so one bad request should not cost the caller the client. Only a connection that has really faulted should be reset. We want a test that pins down that the client keeps answering after a fault reply.

ExecuteWcfOnChannel keeps the connection open for reuse and calls ReOpenClient after any failure. ReOpenClient runs for every non-null client: it calls Abort and then Open, and ignores any error from Open. An aborted communication object cannot be opened again, so that Open fails silently and the client stays aborted. This is fine for a channel that has truly faulted, because that channel was useless anyway. It is wrong for a FaultException. A fault reply is an ordinary response, so the client is still Opened and perfectly usable. Resetting it turns one bad request into a dead client.

The fix is to look at client.State and reset only when it is CommunicationState.Faulted. A client still Opened after a failed call is left alone. I am not trying to make the reopen path recover aborted clients. The comment should say plainly that after a real fault the owner has to build a new client. Both doc comments need updating: the one on ExecuteWcfOnChannel (the reset happens only after a failure that faulted the connection) and the one on ReOpenClient.

For the test, the fake server's GetCapabilities throws a FaultException for any camera id other than "1". The existing round-trip test only ever uses "1", so it is unaffected. The new test hosts the fake on its own port. It first calls GetCapabilities("9") through ExecuteWcfOnChannel and expects null back, since the exception is swallowed. It then calls GetCapabilities("1") on the same CCPTZClient and asserts a non-null result with HomeSupported set. Before the fix, that second call probably fails against the aborted client.